Two problems in the human pawn. Sprinting drains stamina on a different time basis from the rest of the pawn's update, so exhaustion timing can drift. Disabling child rigidbodies can also freeze the pawn's own main body when it sits on layer 9. Both should behave consistently.

In the sprint branch, stamina.c is reduced by Time.deltaTime times 10, while the surrounding update works from _delT. That is probably the delta this method is meant to use, possibly scaled or accumulated differently. Mixing the two means the drain, and so the moment t_exhausted is set to 5, may not match the rest of the pawn's timing. I will switch the drain to _delT and keep the factor of 10. I still need to check that _delT is assigned before this branch on every path.

The rigidbody loop has an operator precedence bug. Because && binds tighter than ||, the condition reads as (not rg and layer 8) or layer 9. Any body on layer 9, including rg itself, passes, gets its layer set to 9 and becomes kinematic. Wrapping the two layer checks in parentheses keeps the exclusion of rg for both layers. A test should put rg on layer 9 and confirm it stays non-kinematic, while child bodies on layer 8 or 9 become kinematic.